In the markup move operator and the camera operator, values are cast explicitly to types they probably already have. The casts clutter the code and could hide a real type mismatch later. They should go, and dragging markups and reading the mouse location must work exactly as before.

When a markup is picked for moving, the operator stores the drag origin. It converts `selectedPoint` from `Coordinate.Space.InnerWindow` into `m_markup.MarkupSpace` through `InteractiveView.GraphicsView.KeyPath.ConvertCoordinate`, writing the result into `m_previousPoint`, and it casts `selectedPoint` to `Point` first. The camera operator does something similar: it casts `_graphicsModel.ViewControl` to a WinForms `Control` before calling `PointToClient`. Both casts are probably redundant now, because the declared types likely already match what the callee expects. I want to drop them rather than add wrappers or overloads, since that keeps the call sites plain.

The risk is a cast that does real work. If `selectedPoint` is a nullable, or a type with a user-defined conversion to `Point`, removing the cast would change which overload is picked, or stop the code compiling. So I'll check its declared type and the overloads of `ConvertCoordinate` before relying on this. A test should confirm that starting a markup drag gives the same `m_previousPoint` as before, and that later moves still translate the markup by the correct delta.